The IIS configuration helper in WebConfigSwitcher has some small clutter that makes it harder to read and maintain. It pulls in a namespace alias for an installer utility library that nothing in the class appears to use. Many appcmd argument strings end by appending a meaningless empty string. One href keyword is built from several redundant fragments. One Process object is created twice in a row. Please tidy this up so the class is easier to read and depends only on what it uses. The commands sent to appcmd and the text written into sample files must stay exactly the same.

The IISConfig class shells out to appcmd.exe to create an application pool and to register a series of sample-browser applications. These include the JavaScript samples, the AngularJS, Ember, Aurelia, Angular, React, TypeScript, Ionic and ejservices apps, the OLAP client, the Theme Studio, EJ2, and the EJ MVC and EJ Web samples. Each registration builds an argument string of the form add app with a site name, a path, a quoted physical path and an application pool. Every one of these concatenations ends with the pool name followed by an empty string literal, which adds nothing. That pattern has been copied into every block.

There are two more leftovers. In the method that creates the application pool, a Process is constructed in its declaration and then immediately reassigned to a second new Process, so the first instance is thrown away unused. In the method that rewrites the base href in a sample file, the keyword is assembled as href=", then the application name, then an empty string, then a slash, then a closing quote. That produces href="name/", and it can be written with far fewer pieces.

At the top of the file there is also a using alias, ComLib, pointing at the installer utils namespace. I don't see ComLib referenced in the hunks I'm touching. Before removing the alias I still need to search the whole file to confirm nothing uses it. If something does, removing it breaks the build. If nothing does, dropping it removes a dependency the class doesn't need.

My approach is purely mechanical. I strip the trailing empty string from every appcmd argument, collapse the href keyword into the name followed by a single literal slash-and-quote, delete the redundant Process reassignment, and remove the unused alias. I considered a bigger refactor, because the repeated create-process, set-arguments, hide-window, no-shell block practically begs for a helper method. But that changes the structure of a file whose behaviour I'm not trying to alter. A cleanup that stays literally equivalent is much easier to review. I'm leaving the comparisons against true in the EJ MVC and EJ Web branches as they are for the same reason.

Edge cases are limited, because concatenating an empty string is an identity operation in C#, even when applicationPoolName or iisApplicationName is null. A null operand already concatenates as empty, so removing the trailing literal doesn't change the result. The href keyword stays byte-for-byte identical. The pool-creation method still gets a fresh Process with the same FileName and Arguments, and the discarded object was never started. I don't change any quoting or backslash escaping, so the physical paths passed to appcmd, including the ones with spaces such as "angularjs app" and "Theme Studio", are unchanged.

Nothing outside this file should need to change, apart from confirming the ComLib alias has no remaining references, as noted above. A useful test would capture the argument strings generated for a known site name, pool name and samples path, and assert they match the previous output exactly for each sample path. A second test would run the href rewrite on a file containing href="/" and check it becomes href="<name>/".